The command-line parser in the updater core reports failures with bare numeric exit codes, -13 for an invalid or unsupported command and -14 for incompatible commands. These literals are scattered through the parsing and validation paths. Nothing ties them to the shared definition of exit codes the rest of the tooling relies on, so they can quietly drift. I want the parser's failure codes to come from that shared set of exit codes, so callers and scripts see consistent, documented values and the numbers live in one place.

Today the parser returns or exits with hard-coded integers. When the given option string isn't in the specifications, it logs an error and calls ApplicationController.Instance.ExitApplication(-13). The validation routine returns -13 in several cases: an unknown short option, an argument with no preceding option that accepts one, a required argument that is missing, and a required sub-option that is absent. It returns -14 when an incompatible option is present. The au_common library probably already defines a MeldanixExitCode enum shared with other components, and it has members for invalid command type and incompatible commands. Referencing those members keeps every consumer in agreement.

I'll add a using for au_common and replace each literal with the matching enum member, cast to int, because both ExitApplication and the validation method work in ints. I prefer this to adding local constants in this class. Local constants would just be another copy that could diverge from the shared definition. I still need to confirm that MeldanixExitCode.InvalidCommandType equals -13 and IncompatibleCommands equals -14. If they don't, the observable exit codes change, and any scripts or callers checking the old numbers would need to follow. The log messages and control flow stay exactly as they are.

Other places in the project probably use the same literals, but this task covers only this parser. Each of the five failure paths needs a test: unknown option, dangling argument, missing required argument, missing required sub-option, and incompatible option. Each test should assert that the returned value equals the corresponding enum cast to int. The unknown-option-string path calls ExitApplication directly, so checking it may need a seam on the controller.